Three behaviours in the order screens have no regression tests. Removing an item's gifts during review must remove only the gifts that item generated in its own order, never a gift the same product generated in another order. The approval summary, when items are set to follow inclusion sequence, must list each item exactly once and in that sequence. The return order search filtered only by period must return only the orders inside that period. Tests are wanted that fail if any of these regresses, so the fixes are not silently undone.

The test class already has a helper, Entra, that opens a Telefone session and can take an SQL string to tweak parameters first. Tests insert rows straight into the tables through Conexao.Connection.Execute and read results back with SelectTable or the model classes. I am adding three facts next to the existing ones, before the Pesquisa constant. Each one seeds the smallest data that tells correct behaviour apart from the wrong behaviour.

For the gift deletion, I seed TMVSITE with two rows that differ only by CDPED. Both have product 2 as the item and product 1, derivation 0, as the gift in CDPRBR/CDDRBR. I then build an MD_PedidoItemMD1 with CodPedido "1" and Produto set to MD_Produto("1", "0"), and call DeleteBrinde. The assertion that matters is that afterwards exactly one gift row for product 1 remains, and it belongs to order 2. I check this with GROUP_CONCAT over CDPED, so an extra surviving row or a wrong surviving row both fail the comparison against "2". The test also expects DeleteBrinde to return false. I still need to look at what that return value means in this scenario before I rely on it, but I will pin it as the current contract. If the deletion were keyed only by product and not by order, both rows would go and the concat would be empty.

For the approval summary, I turn on inclusion sequence with UPDATE TMVSPARAMGL SET IDEXSQ = '1' through Entra. I create header A1 in TMVSCABAPRPED and two items in TMVSITEAPRPED whose NRSQIT runs opposite to the product codes: product 1 has sequence 2 and product 2 has sequence 1. Each item gets a description row in TMVSRESUMOITE. This way, ordering by product code and ordering by sequence give different results. The summary comes from GeraResumoHTMLPedidoAprovacao with the placeholder image path under Telefone.Armazenamento. I extract the "n - PRODUTO n" fragments with a regex and compare the whole sequence to "2 - PRODUTO 2", "1 - PRODUTO 1". Comparing the full sequence catches both wrong order and duplicated lines. Duplicated lines could appear, for instance, if the join to the summary table multiplied rows. A check of mere presence would miss both problems.

For the return search, I insert two orders into TMVSCBPEDRETORNOFIX. One is dated today at noon and the other ten days ago, both converted with DateTimeToDateTimeUnix so they match how dates are stored. I call MDN_Retorno.SelecionaPedidos with only DataInicial and DataFinal set, both to DateTime.Today. Using noon matters. If the final bound is compared as midnight without covering the rest of the day, today's order would drop out. So the test checks both that the old order is excluded and that the inclusive end of the day works. I assert that RecordCount is 1 and that CDPED is 900001.

In each test I leave the other search fields and data at their defaults, so that only the condition under test decides the result. The seeded codes are distinct enough that a failure message points directly at the faulty rule.

No production code changes here. The file needs Regex, Linq's Select over MatchCollection, Path and DateTime. I have to confirm the matching using directives are already present, and add any that are missing.